The REST API can be extended through plug-ins that supply extra entity groups under api/v1/Plugins, but nothing in the integration test suite proves this path works end to end. A plug-in dropped into the database's Plugins folder should be loaded when the database opens. Its group should be listed under api/v1/Plugins, and its entities should be creatable, readable by key and deletable over HTTP. We want a small example plug-in and an integration test that covers this round trip. Without one, a regression in plug-in loading or routing would go unnoticed. The test run should also not leave the hosted API process running behind it.

The integration fixture builds a temporary database folder with documents, copies the site from the 002_AlnotorMobileSMARTSAPI directory into a site subfolder, and starts the host process there. It kills the host only on ProcessExit, so if the test runner unloads the AppDomain without the process exiting, the host may survive. I will add a DomainUnload handler that kills it as well. The fixture never places anything in a Plugins folder, so the plug-in API path is never exercised.

The runtime probably scans the database folder's Plugins subdirectory for assemblies when the database opens. So the fixture needs to create db/Plugins and copy in the built example plug-in before the host starts. I will take it from the ExamplePlugin project's bin/Debug/net48 output under root. That ties the test to a Debug build of the plug-in being present, which is acceptable for now. The build order probably needs a look so the plug-in is built before the tests run. The example plug-in is a NotesPlugin implementing IPlugin and IApiExtenderPlugin, with a single "Notes" group stored in an XML file next to the database. I chose a plug-in that stores its own data so it needs nothing else from the warehouse.

The new test posts a note with id "5" and Cyrillic text and expects Created. It then checks that a group with id "Notes" appears in api/v1/Plugins, and reads Notes('5') back and compares the Text. That pins down key lookup and that non-ASCII text survives the round trip. Last, it deletes the note and expects NoContent, so later tests and reruns are not affected by leftover state.